The UI tests for Excel export check that a saved template brings back its choices when it is picked in the export form. Nothing covers the other way into that form: opening the Excel profile manager from the Profile Managers menu, picking a saved template and pressing Edit. If that path stopped loading the template's column selection, no test would catch it. I want a test that saves a template through the export form, opens it from the profile manager, and confirms that the export form shows exactly the columns that were saved.

The test helper Export opens the export form from the Microsoft Office menu item "Export to Excel" and passes each dialog that shows up to a handler. When the form is ExportEAtoExcelFormNew, the handler runs the test's steps. File dialogs get the workbook path, and the name dialogs get the name. The menu click is hardcoded inside Export, so a test cannot reach the form by another route. In SavedTemplateGivesBackItsChoicesAndSaveAsAddsAnother, the steps that save the template (Browse, choose Name and Alias, attributes on their sheet, no operations, Save Template) are written inline.

I plan to split Export into a general Run that takes the click action as a parameter, and keep Export as a thin wrapper that supplies the existing menu click, so the current tests do not change. When the profile manager menu item is clicked, the first form to appear is probably ExcelProfileManagerForm. Run handles it directly: it finds the DataGridView, sets the current cell to the row whose first cell matches the test's template name, presses the "&Edit" button and closes the manager. The export form that Edit opens then goes through the normal ExportEAtoExcelFormNew branch, so the steps and the dialog handling are reused. I could have written a separate dialog handler just for the manager test, but that would copy the file, name and message handling. Adding one more branch to the shared handler keeps a single place for it.

The grid lookup uses Single, so the test fails clearly if the template is missing from the list or shows up more than once. Matching on the first cell's string value assumes column 0 holds the template name, and I should confirm that in the manager form. The "&Edit" text has to match the button caption exactly, including the ampersand.

I will move the saving steps into a SaveTemplate helper so both tests can share them. The new test, ProfileManagerEditsATemplateInTheExportForm, saves the template, goes through the manager, reads the checked items in selectedColumnCheckBoxList, and asserts they are exactly Name and Alias in that order. That shows Edit loads the saved column selection and not the defaults.